The sub-form code selects its form type by bare integers such as 48 and 49. A reader cannot tell which form each number means. The action menu and item menu types should be named in the sub-form's type switches and at the places that open them, so the code reads clearly and the cases stay in sync.

In the sub-form, three switches on type_ list 48 and 49 as literal cases. One sets up menuItems_ through GetMenuItems and resets result_ and select_. One returns the item id arrays: { 21, 22, 20, 19 } for 48 and { 23, 24, 25 } for 49. One routes drawing to DrawMenu. Elsewhere, the code that handles menu choice 12 (行動, "action") pushes a SubForm of type 48, and choice 13 (使用, "use") pushes type 49. So 48 is the action menu and 49 is the item/use menu. Nothing in the sub-form says so.

I am swapping those literals for TYPE_ACTION_MENU and TYPE_ITEM_MENU. Their values must stay 48 and 49, so behaviour does not change. The same sweep names the info, money table, rebuild picture book and trophy forms at their push sites. I am not renaming every literal case in these switches in one pass. The menu arrays and draw routing should stay exactly as they are, and a quick check is that both menus still open with the same entries.